In the skill info popup, the skill-point description field is named `_skillPoint`. Its neighbours, `_resetSkillStr`, `_comboTextStr` and `_upgradeUFOTextStr`, carry a `Str` suffix. Make the name consistent with them so readers can tell at a glance that it holds display text rather than a count of points.

In `LAPInfoSkillPopup`, every readonly description string carries a `Str` suffix except `_skillPoint`. When the slug equals `LAPPlayerInfo.SKILLPOINT`, the popup picks the "Star10001" sprite and sets `textStr` to that field. The bare name reads like a numeric skill-point value, which matters in a class that deals with skill levels. I will rename it to `_skillPointStr` and update its single use in the slug branch. The string content and behaviour stay the same.

`LAPInfoPopup` has the same pattern: a `_skillPoint` text field and underscore-prefixed locals such as `_spriteIndex` and `_string`, which look like fields. I'll rename them there too, so the two popups match. Because these are private members, the rename probably doesn't reach other files, but I'll search the project to be sure. A test only needs to confirm that the SKILLPOINT slug still shows the same sprite and text.